The cutscene renderer picks how to draw each slide by comparing `slide.mode` against bare numbers. It is hard to tell which slide kind each branch handles. I want those branches to refer to the slide kinds by their names, with exactly the same drawing behaviour for every slide.

The switch on `slide.mode` uses literal cases. Case 0 draws an optional single still image, or only the text if there is none. Case 2, when all three images are present, cycles image1–image3 using `GameState.cutsceneFrame % 3`. The numbers say nothing about which kind of slide they mean. Anyone adding or reordering slide modes has to cross-reference whatever assigns `mode` to know what 0 and 2 stand for.

I'll switch those case labels to the named cutscene constants in `Constant`, `CUTSCENE_DIALOUGE` and `CUTSCENE_NARRATIVE`, rather than adding local comments. The names then stay tied to wherever the modes are defined. No other code file changes, so I still need to confirm that these constants already exist with values 0 and 2. I also need to confirm they are compile-time constants, which C# requires for case labels; otherwise the build fails. The odd spelling of DIALOUGE is unclear, but I keep it as declared. There are probably other mode branches between these two; I'm leaving them alone here. A test should check that a mode-0 slide with and without image1 and a mode-2 slide across frames render exactly as before.